On the custom fields preference page, a contact field's stored name should come from its description text only until the field is first saved. After that, renaming the description must update the description alone, and the saved name must stay fixed. The page also needs to work against the current server API, and a test should lock in this behaviour.

The preference code targets server members that are now named differently. It calls ServerAppSettingDB and Remove(meta), reads ColumnLength, and shows DataValues directly. It also maps the "Text" label to DataType.VarChar and uses enum names such as Custom, Bit, Datetime, Hyperlink and ComboBox. I am moving these to ServerSettingDB, Delete(meta.Id) and Length. DataValues is joined with ";" for display, and the enum values become Text, Long, Short, Check, DateTime, Link and Combo. The CustomNodeCellEdit comment currently treats a non-empty Id as the sign of a saved field. Under the new model, a field counts as saved when it is not in the added list, probably because a new entry can already carry an Id. That same added-list check should decide whether the name still follows the description.

The test adds a contact field and describes it as "Region code", then applies. It renames the field to "Area" and applies again. It should then find exactly one stored ContactMeta with Description "Area", Name "Regioncode" and DataType.Text. That pins three things. The name is built once from the first text, with the space dropped. It does not follow a later rename. A second save updates the existing record and does not insert a new one.